The game test harness has two gaps. First, when a game method throws during a frame, the engine only reports the exception on standard error, and the test still passes. These failures go unnoticed and should fail the test instead. Second, restarting the program inside one test process leaves old listeners attached to the game's static events. A real new process would start with none, so the test behaves differently from the real game. Reloading should start clean, and any exception the engine reports should fail the test.

Today the GameTest constructor makes a temp save folder, points PERSISTENT_DATA_PATH at it and calls Load. Load unloads the scene, calls GameScene.Load and runs three frames. The game keeps static state, so a restart within the same test process keeps whatever subscribed to static delegate fields earlier. Those old handlers probably point at objects from the unloaded scene and can fire, or throw, on the next run. A real restart wipes them with the process. Separately, the engine prints exceptions thrown by game code to standard error, and nothing checks that output, so a test can pass over a real crash.

To clear the events, I reflect over every type in the MainStarter assembly and set each static, non-readonly field of a delegate type to null before GameScene.Load. I skip open generic types because their static fields can't be set. Readonly fields stay untouched, since they can't be reassigned cleanly. Listing events by hand would drift as new ones get added, so a sweep is the better choice. Delegate-typed static fields that aren't events get cleared too. That is probably fine, because the scene load should set them again, but it still needs a look.

For errors, I redirect Console.Error into a StringWriter in the constructor. In Dispose I match lines shaped like a type name ending in "Exception:", plus one indented stack line after each, and assert that nothing matched, so the message shows what was thrown. A test should check both sides: a deliberately thrown game method fails the test, and a save-quit-restart doesn't run handlers left over from the old scene.